The report, window-field and custom-field combo enums borrow their values from the column data and display types, but every member needs an explicit int cast. That is noisy and fragile. They should take those shared values directly and keep the same numbers.

Today ReportClassEnum builds each member (String, DateTime, Date, Number, Decimal, Time, Currency) by casting a ColumnDataType member to int. WindowFieldTypeEnum.Text does the same. CustomFieldComboTypeEnum casts ColumnDisplayTypeEnum.NeverDisplayed and Date. The casts exist because an enum initializer must be a constant of the underlying type, and another enum's member is not implicitly an int. Because the source types are probably moving to plain integer constants elsewhere in this work, the casts become redundant. Plain member access then reads as the shared value it is. Dropping the casts only compiles once those sources really are int constants, so ColumnDataType and ColumnDisplayTypeEnum have to change in the same step. Every other place that casts them, or uses them as enum types in signatures, switches or parameters, still needs a look.

A test should check that each dependent member keeps the same integer value. For example, ReportClassEnum.Currency should still equal the Currency column value, and CustomFieldComboTypeEnum.SingleDate should still equal the Date display value. Stored or serialized numbers must stay the same.